Two methods in the stock service in SeldaTro.Service turn a remote StockRespRO list into StockVo objects. They use names that fit other services. The list is called shipperRoList and each element is called comment, though the data is stock records. A reader may think the code handles shippers or comments, or that it was copied without being adapted. We want these methods to read as what they are: stock mapping, with names that match the stock types. The behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the solution.

Both methods check the remote result first. On null they return a failure with the "无效数据" message. On a code other than 1000 they return BizVo.Failure with remote.Code and remote.Mistake. Otherwise they take remote.Data into a local named shipperRoList. If that list is non-null and not empty, each element, named comment, becomes a new StockVo. Id, Name, Volume, CustomCount (into CustomerCount), Description, Enabled, AddTime and LastUpdateTime are copied, with GetValueOrDefault on the nullable fields, and each item goes into list. The logic is correct. Only the names are wrong. They look inherited from a shipper service and a comment service, so a reader has to check the declared type, List<StockRespRO>, to learn what is really being mapped.

The fix is a pure local rename in both methods. The list becomes stockRoList, matching the StockRespRO element type, and the loop variable becomes stockRespRO. The code itself suggests another route: pull the duplicated loop body into one shared mapping helper, since the two methods are almost identical. I am not doing that here. The task is naming hygiene and the same kind of rename is happening in several other files. A structural refactor would widen the review and mix two kinds of change. One small difference between the two copies also stays as it is: the first has a trailing space after the CustomerCount line.

I also notice that Description is assigned twice in each loop. It is harmless, because the same value is written both times. I keep it so the change stays a strict rename with no semantic edits, and it can be cleaned up on its own later. The null check, the Count > 0 guard, the 1000 success code and the failure messages all stay exactly as they are.

Nothing outside these two methods refers to these locals, so no callers change. The wider effort touches other places with the same problem. Attendance pages call a StaffVo list deptVoList. A method parameter is named mondayAttendScanVo even though it is used for any day. A sale detail page uses collectOrderVo for a sale order. An account page has shipperDetailTask. A trend page has a variable named test. A printer settings page holds SettingPrinterViewModel in settingWarningViewModel. Those get matching renames in their own files.

Since behaviour must not change, no new test is really needed. The build must pass, and any existing check on these stock list methods should still produce the same StockVo values for each field. That includes CustomerCount coming from CustomCount, and default values when the nullable fields are empty.